Some local variables in the splat commands have unclear placeholder names. In the crop command's rotate handling, a plane through the rotate handle is named `center2`, so it reads like a second center point. In the settings command, the Points/Splats display toggle is named `mode2`. Both should be renamed to say what they hold. Behavior must stay exactly the same.

In SplatCropCommand, rotate-handle dragging builds `new Plane(handle, Vector3d.ZAxis)`. That is a horizontal plane through the handle's world position. The cursor's frustum line is intersected with it so the angle is measured at the handle's height, as the comment says. The variable is called `center2`, which suggests a point related to `center`. It is really neither a center nor a point, and the comment already calls it a plane through the handle. I'll name it `handlePlane` and update its single use in `Intersection.LinePlane`.

SplatSettingsCommand has the same problem with `mode2`. It holds the Points/Splats toggle registered under the "Display" option, and the "2" is probably there to avoid clashing with the `mode` parameter. Renaming it `display` matches the option label and avoids the clash. Its three uses (declaration, `AddOptionToggle`, assignment to `UseSplatRendering`) all need updating.

These are pure renames, so there are no edge cases and no new tests. A compile plus existing behavior covers it. I still need to check that no other reference to either old name remains in scope.